Fleeing a fight leaves the next fight broken. After the player flees through the combat options menu, the mob stays on the map as intended, but when it catches the player again the new fight can start with the game still thinking the player is inspecting, so the ability wheel may not respond. The flee test also calls the combat manager's methods directly instead of clicking the menu's buttons, so it misses problems like this. The flee flow should be covered through the real buttons, and a fight after a flight should play normally.

Today the flee test starts a fight with StartFight, opens the ability wheel on the drone and switches to options mode. It then calls DisplayFleeOverlay and ConfirmFleeAttempt on Main by name. This skips the buttons a player would use, so nothing checks that the flee entry, the confirm button or the menu's close button are wired up and reachable. The test also stops once the fight ends in a flight. It never looks at what the fight after that one inherits. Showing the options menu sets the inspecting flag. The fight-start reset in CombatTargeting hides the option menu and the hotswap menu but leaves inspecting as it was, so a flight taken from the options menu probably carries inspecting = true into the next encounter. There the wheel probably ignores input.

The narrow fix is in that reset: hiding both menus should also clear inspecting through the combat manager. I would rather do that than clear the flag on the flee path. Either menu can be left open at fight end in ways other than fleeing, and the reset is the one place that runs for every new fight.

For the test to press real buttons, the test content has to build them. The options menu goes onto UI_BattleCanvas, which is shown only during a fight. It gets a close button that hides the menu and clears inspecting. The flee entry's fleeButton opens the overlay. The FleeConfirmOverlay, also on the canvas, gets its chance text and its confirm and cancel buttons, tied to ConfirmFleeAttempt and CancelFleeAttempt. The battle outro should sit on the same canvas, since the combat manager looks it up by name there.

The test should pin down four things. First, while exploring, sending a click to fleeButton fails with "no active object". Second, during the fight, opening the options menu sets inspecting, and the chance shows as a percentage. Third, after a failed roll the close button shuts the menu before the next try, for up to five attempts. Fourth, once the flight succeeds and the mob's fleeMod is -20, the player steps left and right, up to 16 times, until the mob engages again. In that new fight inspecting must be false and the option menu closed. A shot must also leave targeting in the "resolving" state and lower the target's health. A quiet error log after each phase completes the checks.